The weather adorner that the main control puts on the globe draws nothing. It is created with only its working folder set, so no layer is on, it is not showing, and no forecast is chosen. A World.Grb file placed in <root>/Weather therefore never appears on the chart. The adorner should show the weather layers the user has enabled in the settings (wind, rain, pressure, swell, temperature) at the file's first forecast time. A test should show that isobars from World.Grb really get drawn.

Today the main control sets WorldWeather.WorkingFolder to <root>/Weather and builds a WeatherAdorner on the globe presenter with only WorkingFolder assigned. Nothing sets IsShowing, any Display*Layer flag, OnGetPixelPoint or SelectedForecast, so the adorner has no layer turned on and no projection for its points. That is why it draws nothing. The AppConfig weather switches (WeatherEnableWind, WeatherEnableRain, WeatherEnablePressure, WeatherEnableSwell, WeatherEnableTemperature) never reach it.

I'll fill those properties in the object initializer where the adorner is built. IsShowing becomes true, each layer flag comes from its AppConfig switch, and OnGetPixelPoint goes through GlobePresenter.GetPixelPoint. SelectedForecast is the first of WorldWeather.Singleton.Store.ForecastTimes, cast to Grib2Record. The null-conditional means a store with no forecast times leaves the selection null instead of throwing. I probably still need to check that WorldWeather.Singleton.Store itself loads from the working folder, because the test resets Store to null before it is read. A later forecast-time picker can change SelectedForecast, but the first time is a sensible default.

The test has to build the adorner the same way, with only the pressure layer on. It writes a World.Grb whose pressure rises 100 Pa per degree eastwards, which puts the 101200 Pa isobar along 3.5E. It uses a solid blue brush so the drawn line is easy to detect. It then checks that the pixel at 3.5E on the equator is painted and the pixel at 1.5E is left transparent. That rules out both drawing nothing and flooding the whole canvas.